The comparison command-line settings editor cannot be turned back on: the attribute-model builder for "compoptions", "syncoptions" and "IncludeObjects" refers to a constructor parameter and a value converter that do not match the current options and report code. Registering the data and schema command-line builders therefore fails. The goal is for the editor to build and give correct editors for these attributes. Comparison and synchronization options must stay distinct, and the IncludeObjects list must offer the report's object choices, so that saving a comparison as a command line works again.

In GetAttributeValueModel the builder maps each attribute key it handles to an editor model and returns null for any other key. For "compoptions" and "syncoptions" it builds an OptionsAttributeDialogValueConverter with a named argument, asDefault, set to true or false. For "IncludeObjects" it builds an IncludeObjectTypeAttributeEnumerableValueConverter. These calls no longer line up with the code they target. The options converter's flag is probably named isComparisonOption now. The IncludeObjects converter for the report's object choices probably lives in Devart.SytaTor.Compare.Report as ReportIncludeObjectsAttributeEnumerableValueConverter. I need to confirm both before I rely on them. Until this file compiles, the DataCompare and SchemaCompare builders cannot be registered in the container.

The smallest fix is to make the calls match. I rename the named argument and keep the booleans exactly as they are: compoptions stays true and syncoptions stays false. Under the new name, true means "comparison option", which is what compoptions has always been. I could pass the values positionally to avoid the rename, but the named form is what documents the two cases, so I keep it. I add a using for Devart.SytaTor.Compare.Report instead of writing the full type name, which matches the other editor files getting the same using. The "reportformat" case and the remaining cases stay as they are.

Other files have to move as well. The schema builder's ScriptDiffsStyle converter, the container Resolve calls in the dialog converters, the check against IDatabaseMetadataProvider for the execute step, and the uncommented registrations all still need a look. A test should resolve both builders by key and check that each of these three keys returns a model. It should also check that the compoptions converter is flagged as comparison and the syncoptions converter is not, and that IncludeObjects lists the report's object values.